The battle tests each carry their own private copy of the same helpers: loading the battle scene the way the arcade menu starts one, clicking the mouse at a world point, and placing a tower through the build menu. The units tests, battle tests and tower tests repeat these bodies almost word for word, and they have already started to drift (one file takes a Vector3, another takes x and y). Any fix to how a battle is loaded or how a click is driven then has to be made in several places. The tests should share one way of driving a battle, and keep doing exactly what they do today.

Today the units test class defines three private static helpers. LoadBattle(map, difficulty) boots the game, sets chosenDifficulty and chosenMap on Difficulty.diff, calls SelectDifficulty, loads "04_BattleMap", asserts through Player.WaitForScene, and then waits 180 frames. ClickAt(x, y) moves Input.mousePosition to the screen point of a world point, waits 10 frames, then presses and releases the left button one frame apart. PlaceTower(button, x, y) sends "key B", invokes the onClick of one of towers0 to towers3 on dynBuildMenu, and clicks at the point. The battle tests hold the same three helpers. The tower tests have their own LoadBattle with map 26 and difficulty 0 hard-coded, plus a ClickAt that takes a Vector3 and an inline version of the placement steps.

The trouble is the duplication, not the behaviour. The copies match closely, but their shapes have drifted: the tower tests click with a Vector3, the other two with floats. Nothing forces the copies to stay in step. If the load sequence ever needs another step, or the click needs different frame waits, someone has to find every copy and change each one the same way.

I'm moving these into one public static class, Battle, in its own file, with Load, ClickAt and PlaceTower. ClickAt gets two overloads, one taking a Vector3 and one taking x and y, so every existing call site works without rewriting its arguments. I'm also splitting out a general Place(Button, x, y) under PlaceTower. The barracks test opens the menu itself and invokes buildings3 before its ClickAt, which is the same sequence with a building button in place of a tower button. I'm leaving that test's inline form alone for now because it reads clearly, but Place makes the general case available. I considered a shared base class for the test classes instead. A static helper is lighter, fits the existing static Player and Game style, and doesn't tie the xunit classes to inheritance.

The bodies have to stay identical: the same 180-frame settle after loading, the same 10-frame hover before the press, and the same single frames around the press and release. Several assertions depend on exact timing or state. The battle tests check that a site on the road leaves gold unchanged, and the units tests check that hiringSoldier flips right after a click, so any change to the frame counts could alter outcomes. The tower index mapping (0 Scouts, 1 Guards, 2 Catapult, 3 Shrine) must also stay the same. The battle tests rely on that order when they compare against TowerCost(names[i]).

In this file, every LoadBattle call becomes Battle.Load with the same map and difficulty, every PlaceTower becomes Battle.PlaceTower, and the two ClickAt calls in the barracks test become Battle.ClickAt. I then delete the three private helpers. The Key helper stays, since it is specific to this class. The battle tests and tower tests get the same treatment. The tower tests keep their own LoadBattle, which now calls Battle.Load(26, 0) and then grants the resources, and their Build wrapper calls Battle.PlaceTower. Other test files probably have their own copies too and still need a look.

No new test is needed. The existing facts are the check: they should pass unchanged, each loading the same map, placing at the same points and asserting the same gold, towers and soldiers. If any of them starts failing after the move, that points to a behavioural difference that slipped in while moving the helpers.